When someone signs up for an Aktion (for example a Schnuppervorlesung) and the backend fails to store the registration, the form still disappears as if all went well. The user sees the success state and never learns that the registration was lost. We want a failed save to keep the form on screen and to show an error dialog: "Deine Anmeldung konnte nicht gespeichert werden. Bitte versuche es später noch einmal." Only a successful save should close the wizard and show the thank-you state. A test should cover the rejected case.

Today OnAnmeldenHandler calls aktionenHttpClient.WriteInfoTagAsync and ignores the response it gets back. OnValidSubmitHandler then always sets ShowWizard and Back to false, so a 500 from the backend looks exactly like a success. The fix belongs where the status is known. I make OnAnmeldenHandler return whether x.IsSuccessStatusCode was true. On failure it shows an alert through a cascading DialogFactory, titled "Fehler". OnValidSubmitHandler only leaves the wizard when the handler returns true. I could have thrown on failure, or checked the status inside OnValidSubmitHandler. Returning a bool keeps the alert next to the HTTP call and keeps the caller simple. OnAnmeldenHandler is public, so its signature change from Task to Task<bool> needs a check against other callers.

I also want to look at the component's state-reset paths. When the chosen Aktion changes, the file-type list should be cleared before it is refilled from AllowedExtensions. Otherwise the types from the previous Aktion pile up. UploadSuccessful should reset along with InfoTag when a new Aktion is loaded. Neither is the core bug, but both stop stale state from leaking between selections.

For the test I register an IAktionenHttpClient whose HttpClient wraps the test server's handler. A small delegating handler answers every POST with InternalServerError and passes GETs through, so the Aktion list still loads. The test fills in Anrede, Vorname, Name, mail and Datenschutz, then submits. It should pin that Dialogs.Texts holds exactly the new message and that the form is still rendered. It should also check that "Danke!" does not appear. The existing success test keeps covering the happy path.